Clicking the add button in this GAP list component appends whatever the dropdown has selected without any checks. Nothing selected, or the same item picked twice, ends up as a null or a duplicate in the list. The parent is also never told that the list changed. Adding should skip empty selections and items already present, and should notify the parent.

Right now `AddSelectedItem` casts `ddlItems?.SelectedItem` to `TItem` and calls `Items?.Add` on the result. With nothing selected, that adds a default or null value, or the cast throws. Selecting the same entry again adds a second copy. The parent binding through `ItemsChanged` never hears about the addition, so two-way binding falls out of sync. I want to return early when `Items` is null or the selection is not a `TItem`, using a pattern match so there is no unchecked cast.

For the duplicate check, reference equality through `Contains` is probably too weak, because the dropdown and the list likely hold different instances of the same record. The component already has a `Key` property name, so I will look it up by reflection and compare values with `Equals`, skipping null entries. If `Key` does not resolve to a property, I fall back to `Contains`. After a real add I fire `ItemsChanged.InvokeAsync(Items)`. Tests should cover: nothing selected adds nothing, the same key is rejected even on a different instance, and a valid add grows the list and raises the callback.